MobEntitiesHolder always builds the base MobEntity for every mob model it gets. That means a game cannot supply its own kind of mob entity with its own stats, equipment, weapons and behaviours. Mob entities are also about to hold on to things that outlive them, such as a per-frame update subscription and a loaded body. They then need releasing both when a mob model goes away and when the holder itself is torn down. Otherwise these leak and keep updating for mobs that no longer exist.

Today HandleModelAdded constructs the entity directly with new MobEntity(model), stores it in Entities by persId, and adds it to EntitiesList. HandleModelRemoved drops it from both collections. Dispose unsubscribes from PlayerModelsHolder and clears the collections. Nothing is ever released on the entity itself, and the concrete type is fixed.

MobEntity is becoming an IDisposable. Its constructor subscribes to the UnityEvent Update and sets up a SkinMobBodyView, and it has virtual InitStats, InitEquipment, InitWeapons and InitBehaviors hooks for games to override. For the overriding type to actually be used, the holder has to get its entities from somewhere else. I'll take an IMobsFactory from the shared objects in Init, the same way playersHolder_ is fetched, and call CreateEntity(model). The game side registers a factory, LastCraftMobsFactory, that returns its own subclass. I considered a virtual creation method on the holder, but a shared factory fits the GetSharedObject pattern already used here and avoids subclassing the holder.

There are two release points. In HandleModelRemoved I dispose the observer after removing it; the existing code already casts it to MobEntity for the list removal. In Dispose I dispose every entity in EntitiesList before clearing, after unsubscribing from the model events. Any other code that creates a MobEntity in view mode outside this holder probably owns its own disposal and still needs a look. A test should check that the factory's entity is what ends up in Entities and EntitiesList. It should also check that removing a model disposes exactly that entity, and that disposing the holder disposes all remaining ones.